Receiving and returning lot-tracked items do not account for lots. When a lot-tracked item is received against an order line, or a checked-out one is returned, the quantity goes back into the bin with no lot asked for or recorded. The lot's quantities then drift from the bin's, and the transaction history cannot say which lot the stock belongs to. Transfers have the same gap. When a bin is lot-tracked, these screens should require a lot, offer the item's lots to choose from, and record the chosen lot on the resulting RECVE or RETN transaction.

Lot tracking is set on the item through INVENTRY.TrackLotNumber, and each item's lots live in LOTNUMBER, keyed by LotNo. The receive and return line objects, ReceiveOneItem and ReturnBin, already carry a LotNo, and their rules check quantity and bin. Nothing checks the lot, though. So a receive or return into a lot-tracked bin probably goes through with LotNo left at 0, and the screens never ask for it. The transfer screens seem to have the same gap and get their own test, so I'll treat that work the same way.

I want the requirement to live in the business objects and not in the pages. Each object gets a validation rule on LotNo. The rule loads the STATION for the line's CribBin and fails when the station is lot-tracked and no lot is set. Its message is "A lot number is required for item '…'." That way every path that saves a line hits the same check, and the UI only has to react to a broken rule by asking for the lot. Checking the station's IsTrackLotNumber also means items without lot tracking behave exactly as before.

There are a few edge cases in the rule itself. A line with an empty CribBin has no station to look up, so the rule has to pass and leave that complaint to BinValid or CribBinValid. ReturnBin.LotNo is nullable while ReceiveOneItem.LotNo is not, so "no lot" means null or 0 on the return side and 0 on the receive side. The first RECEIVE must not post any stock. Posting should happen only after the lot has been chosen, so the bin quantity has to stay unchanged in between.

The tests go in the site-level test class, beside the existing receive and return scenarios. I'll add a small helper, LotStock. It inserts a lot-tracked item, a crib-1 bin for it with a given quantity, and an active LOTNUMBER row carrying the same quantity. It returns the generated LotNo, so assertions can compare against the real key instead of a guessed one.

The receive test creates an order line, sets RecdQuantity to 4 and clicks RECEIVE. It then checks three things: the response offers the item's lot as an option, the bin is still at 0, and posting LotNumberOkay with the lot lets a second RECEIVE report "1 items received successfully". After that the bin holds 4, and the RECVE row in TRANS carries that LotNo. This pins down that the lot is asked for before stock moves and that the lot reaches the transaction record.

The return test starts from a bin of 1 and a CHECKOUT row for an employee. It picks that employee and adds the checkout through AddItem, and the return bin grid should list the item's lot. Choosing the lot through LotNumberDone with cmd OK should let the return report "Returned 1 of 1 items successfully". The bin should then hold 2, and the RETN transaction should carry the LotNo. Both tests use unique item and bin names, such as RLT1 and RLR1, so they don't collide with other scenarios sharing the site database.